The animal home scripts all seem to have been copied from a frog template. Homes for the four-legged snake, rabbit, leaf crab and crab still name their match-name string and return timer after the frog, as in matchFrogName and frogGoneTime. That makes it hard to tell which animal a home handles when reading or debugging. Rename these per-animal fields so each home's names reflect the animal it actually serves. Behaviour should stay exactly as it is.

In the Sijiaoshe home, Awake builds a name from gameObject.GetHashCode() and Animals.Sijiaoshe and stores it in matchFrogName. It also gives that name to the paired BaseAI. OnTriggerEnter compares a Sijiaoshe-tagged collider's animName against it. FixedUpdate counts frogGoneTime down while frogGone is set and reactivates the object once the timer reaches zero or below. The logic is fine. The problem is only that these fields say "frog" in a class that has nothing to do with frogs, and the same is true in TuziHome, YezixieHome and PangxieHome.

I'll rename the two private fields in each home to matchSijiaosheName/sijiaosheGoneTime, matchTuziName/tuziGoneTime, matchYezixieName/yezixieGoneTime and pangxieGoneTime. PangxieHome already has matchPangxieName. These fields are private to each class, so nothing outside the class can reference them, and the rename stays local. I'm deliberately leaving frogGone and the public frog field alone. frogGone is probably declared in BaseHome and shared. Renaming the public frog field would probably break the serialized inspector reference in scenes and prefabs, which would silently unhook the animal. Those need a separate, more careful look.

Nothing observable should change. The same strings are assigned, the same timer constants are used (YezixieHome still uses TuziTime, which I'm not touching here), and the same comparisons run. A quick check is enough: a fleeing live animal entering its own home should disappear and return after the configured time, and an animal from another home should be ignored.